Several helpers in this level-building code use one-letter local and parameter names, such as `l` for a freshly created Light and `m` for the material being switched to alpha blending. Across the project these cryptic names make the code harder to read and review. The letter `l` is especially easy to misread as the digit one. I want these helpers to use descriptive names, consistent with the same cleanup happening elsewhere in the codebase. Behaviour must stay exactly as it is. Every light and material must keep the same type, colour, range, intensity, shadows and blend settings.

The point-light and spot-light helpers each create a GameObject, parent it without keeping world position, then set its world position. The spot helper also sets rotation from `forward`. Each then adds a Light held in a local called `l` and sets type, colour, range, intensity and `LightShadows.None` on it. The spot helper also sets `spotAngle`. `ConfigureAlphaBlended` takes a parameter `m`. On it, it sets `_Surface` and `_Mode`, the Transparent RenderType tag, the SrcAlpha/OneMinusSrcAlpha blend factors, and `_ZWrite` 0. It also enables the two transparency keywords and moves the render queue to Transparent. Nothing is broken. The only problem is readability.

I'll rename `l` to `light` and `m` to `material`. These match the type names and the way the other files in this cleanup name things. In C#, a local called `light` or a parameter called `material` inside a static method does not clash with anything. These methods are static, so there is no instance member they could shadow. Still, it's worth checking that the class doesn't declare a static field with either name, because the local would then hide it silently. I'll keep the `go` local as it is, since it is already the conventional name for a GameObject.

The rename has to cover every use inside each method so that each one still compiles and refers to the same object. The statements packed onto single lines are where a use is easiest to miss. I won't reorder or split those lines. Keeping the property assignments in the same order means the edit is purely lexical. The `ConfigureAlphaBlended` method is private, so only code in this class could pass that argument by name, and changing the parameter's name breaks nothing outside this class.

There is no behaviour to test beyond compilation. If a test exists for these builders, it should still pass unchanged. Created point lights should keep the requested position, colour, range and intensity with shadows off. Spot lights should also keep their spot angle and facing. A material passed through `ConfigureAlphaBlended` should end up in the Transparent render queue with ZWrite off.